The localized string catalogue behind LM.String has been reorganized into a single consolidated key set. The old per-screen keys are gone, so the data IO layer no longer builds against it. This layer still asks for the old keys when it labels subtype view names (projects, libraries, symbols, pins, frames, footprints, solids, device blocks and so on) and when it names an entity that cannot be found. The labels must keep resolving so that views and not-found placeholders show readable localized text. Each concept should also use the same wording as the rest of the application.

The subtype switch maps each SubTypes value to a view name through Renrano_.Message with a dedicated LM.String key such as Projects, Libraries, PortPins or DeviceBlocks. The envs and none values fall to a default that returns null. Two other places label a missing entity with LM.String.NotFound. One runs when this.Name is empty during entity construction. The other builds the not-found header entity with Name ?? the not-found message and sets IsNotFound to true. All of these keys come from the old catalogue, which is being replaced across the project.

The fix is to point each call at the consolidated keys. These are Str_Project, Str_Library, Str_Symbol, Str_Pin, Str_PortPin, Str_PowerPin, Str_Frame, Str_FootPrint, Str_Solid and Str_DeviceBlock, plus Str_NotFound for both missing-entity labels. I could add thin aliases that keep the old names alive, but the other call sites are already moving to the Str_ keys. Aliases would only preserve two vocabularies for the same text. The new keys are singular while the old ones were plural. Whether a view caption now reads in the singular depends on the catalogue text, and that needs a look in the UI.

ipc_foot_prints has no obvious Str_ counterpart. I plan to use Str_DataSymbol for it, but I am not sure that text describes IPC footprints, so it needs checking against the catalogue before I rely on it. The default branch stays as it is, so envs and none still return null, and callers that test for a missing view name keep working. The Name-null fallback in the not-found header is unchanged in shape and only swaps its key.

Other modules are switching at the same time. The stroke-setting panel, the backup manager, the PCB link text, the parts IO extensions and the STEP export dialogs all move to Str_ keys, and any remaining reference to a removed key will fail the build. A test should pin down a few things. Every SubTypes value except envs and none should yield a non-empty message. envs and none should still yield null. A header with an empty or null name should produce an entity whose Name equals the Str_NotFound text and whose IsNotFound is true.